When a level file refers to a block, object, connector, portal, enemy or inventory type ID that is not registered, the loader quietly skips that entry and the level still loads, just without those pieces. Broken or outdated level data then looks like a gameplay bug: missing enemies, a wrong enemy count, portals with no spawns, an emptier inventory. Loading should stop visibly at the bad entry when the data names a type that does not exist, so authoring mistakes are caught as soon as the level loads.

Right now every section of the level-loading routine guards itself against unknown type IDs. Blocks go through a TryGetValue on m_BlockTypes, objects and inventory items check ObjectTypes.ContainsKey, connectors check ConnectorTypes.ContainsKey, portals use TryGetValue on m_PortalTypes, and the per-portal enemy counts check EnemyTypes.ContainsKey and build a filtered copy. Anything that fails the check is dropped without a message, and it also stays out of the min/max bounds and out of NumEnemiesInLevel.

That leniency is the problem. A typo or a retired type ID in the data produces a level that loads but behaves differently from what its author intended, and nothing points back to the cause. I would rather trust the data and let a bad ID fail at the point where it is used. So I am removing the guards and indexing the lookups directly: m_BlockTypes[block.TypeID] for blocks, m_PortalTypes[portal.TypeID].IsGrey for the spawn delay, and EnemyTypes[enemyType.Key] for enemy models. If those are ordinary dictionaries, a missing key throws a KeyNotFoundException that names nothing useful beyond the key, but it happens during load, which is what I want. I considered keeping the checks and logging a warning instead, but a warning is still easy to miss, and the surrounding code already assumes the data is valid in other places.

With the guards gone, PortalEnemyTypes no longer needs a hand-built filtered dictionary; it gets a plain copy of portalType.Value. Counting stays the same: only positive counts for portal types that actually appear in m_Portals add to NumEnemiesInLevel, and LoadEnemy is still called for every listed enemy type. The difference is that an unknown enemy ID now throws in that LoadEnemy line instead of being filtered out.

Objects, connectors and inventory items are less clear-cut. For objects and connectors I call CreateObject and CreateConnector unconditionally, so whether an unknown ID fails depends on what those methods do with it. They probably look the ID up in ObjectTypes and ConnectorTypes, but that still needs a look. If CreateConnector returned something without a Path, the Activate check would fail in an unhelpful way. Inventory is weaker still: nothing in this loop looks up the ID, so an unknown ID becomes an InventoryItem and only breaks later, when the item is used. The endless-supply rule is unchanged: a negative count still yields one infinite slot, and a count of zero yields none.

I also need to remember that the bounds calculation now includes every entry, which is correct because invalid entries stop the load before the bounds matter. Any shipped levels that currently depend on being silently trimmed will start failing, so I should load every existing level once to find stale IDs before relying on this.

A test should check that a valid level loads the same as before: the same blocks, portals, spawn delays by IsGrey, the same NumEnemiesInLevel, inventory slot counts including the single infinite slot for -1, and the same bounds. It should also check that a level with an unknown block, portal or enemy type ID fails during load instead of loading with that entry missing. For objects, connectors and inventory, the test should record whatever CreateObject, CreateConnector and later inventory use actually do with an unknown ID, so that behavior is pinned down.